Opening editors through the simulated TIA Portal Openness API does not depend on how the portal was started. In the real product, editors only exist when the portal runs with a user interface. A headless portal skips the project's topology and network editors and refuses a device editor. A portal with a UI shows the topology view, the network view, a device's editor or a block's editor. Scripts that open editors need to behave the same way against the simulation as they do against a real installation. That covers both the headless error and which view each call brings up.

The test fixture's host gives me a portal without a user interface, and projects come from it through NewProjectWithDevices. I want to fix the editor behaviour per portal mode. The implementation side probably records what is on screen as a "ShownInEditor" property on the project, device or block, since GetProperty/GetProperties are the only observable surface the tests use. So the test reads that property rather than inventing a new query. Whether the current implementation already differs by mode still needs a look. Either way, the behaviour is unpinned, and this test is what pins it.

For the headless case I check three things. OpenTopologyEditor and OpenNetworkEditor return quietly. No "ShownInEditor" appears in the project's properties. OpenDeviceEditor on the single PLC throws OpennessAccessException. The two kinds of call differ on purpose: project editors are skipped, a device editor is refused. To reach the UI case I save the project, find the .ap21 under _host.Root and close it. Then I open it in a portal started through _host.Adapter with PortalMode.WithUserInterface, and dispose that portal in a finally block so a failing assertion does not leak it.

With a UI, the topology and network calls leave "Topology" and "Network" in turn, because the last call wins. The PLC and HMI_1 device editors mark their devices "Device". HMI_2 is the interesting edge case: opening its device editor leaves "Topology". That is probably because that panel type has no device editor of its own and the portal falls back to the topology view. I reach the devices through a cast to the implementation Project and GetDevices, because the contract interface does not expose the whole device list.

For blocks, I import a minimal SCL function block "Motor" from a fresh folder with GeneralImportOptions.Override. Then I call ShowInEditor on it and expect "Editor". ShowInEditor lives on the implementation ProgramBlock, so I add a using alias for it next to the existing Project alias. The test must pin the exact strings "Topology", "Network", "Device" and "Editor", the exception type in headless mode, and the fact that the headless project gains no "ShownInEditor" property.